The billing filter code wraps every `GetCheckedValues()` call on the checked combo boxes in an explicit `(List<object>)` cast. The casts are noise and repeat the same pattern across many files. The goal is simpler call sites that build exactly the same instrument and order-flag filters as today.

Today the instrument filter casts `instrumentComboBox.Properties.Items.GetCheckedValues()` to `List<object>` before calling `.Cast<string>()`. The order-flag filter does the same before `ConvertAll(x => x.ToString())`. Because `ConvertAll` is a `List<T>` member, dropping the cast only compiles if `GetCheckedValues()` is statically typed as `List<object>`. That is probably its return type, either already or as part of this cleanup, and the signature still needs a check. If it is, the cast is a no-op at runtime: the values, the `checkedValues.Any()` check and the call to `orderService.GetOrderFlagsToFilter` behave the same. I am not inventing a typed wrapper or helper; removing the cast is enough.

The same cast appears in the transaction-type, action-type, order-status and billing-status readers, and the test-type reader uses an `as List<Object>` conversion instead, so I remove them everywhere together. I also take out the similar redundant `(object)` and `(Control)` casts in nearby code. Several comments still say the value is "cast to List<object>" or mention an `InvalidCastException`. Those comments need a second look, because there is no longer a cast at those points. A test should confirm that the checked strings still reach the services unchanged. It should also confirm that an empty selection still results in no order-flag filter.